Explicitly disposing this form runs StopROM, a step whose purpose is unclear. It should instead release the form's own designer components before the base cleanup, so that creating, showing and disposing the form (as the start-up tests do) cleans up predictably.

Right now Dispose(bool) calls StopROM() inside a try when disposing is true and calls base.Dispose(disposing) in the finally. When the call comes from the finalizer, it goes straight to base.Dispose. I can't tell what StopROM is meant to do here. The dialogs added alongside, WaitDialog and ListMessageDialog, follow the usual designer pattern of disposing the components container. This form should release what the designer created in the same spirit.

I'll keep the existing try/finally shape and swap StopROM for a DisposeComponents call. That way base.Dispose still runs if the cleanup throws, and the finalizer path still skips it. I could inline the components null check the way the other dialogs do, but a named helper keeps this block short. DisposeComponents still has to be written, and StopROM's remaining callers need a look. The comments need updating to match. A test should pin down that a form that has been started and shown can be disposed without error.